Coordinates recorded by the driver mobile flow are stored wrongly on servers that do not use a comma as the decimal separator. A latitude such as -23.5505 can be written as a much larger number or rejected outright. The same applies to journey events and to occurrence events. The query that lists occurrences available for journey events also runs two clauses together. The driver flow has no end-to-end coverage: login, journey sync, occurrences, workshop and day-off scheduling, and the vehicle checklist. Coordinates must be stored exactly as sent on any server culture, and that whole journey needs a regression test.

When the DAL builds the INSERT for a journey event, it formats pLatitude and pLongitude with a plain ToString(). It then strips every "." and turns every "," into ".". The occurrence insert does the same with latitude and longitude. This only works when the current culture writes decimals with a comma, as pt-BR does. Under an invariant or en-US culture, -23.5505 becomes "-235505": the decimal point is deleted and the value lands in the column as a different number, or fails if it does not fit. What gets stored therefore depends on the machine's regional settings, which is exactly what a test runner or a differently configured server exposes.

The fix I want is to format both values with CultureInfo.InvariantCulture, which always uses "." and no group separator. The whole file assembles SQL through AppendFormat, so this keeps the change small and consistent with the surrounding lines. Replacing these inserts with bound parameters is a larger rewrite that I leave out of this task. The invariant format handles negatives, which every coordinate in this region has. It also keeps the decimal's own digits, so -23.6 is written as "-23.6", and the column's own scale decides how the value reads back.

In buscaOcorrenciaJornada, the filter on avamobileadicionarocorrenciaeventosjornada has no trailing space. The next clause therefore produces "= 1AND ativoinativo = 1". Whether that parses depends on how the server tokenizes a number glued to a keyword, so I am adding the space. The test that follows exercises the query for real.

The test needs to walk the driver's whole path inside one transaction and roll it back. Vehicle lookup should find TST8901 and report "Veículo TST8999 não existe". Login should be case-insensitive on user and password, accept the CPF as the user, reject a wrong password and a user without a linked CPF with "Senha incorreta", and give the configured message for an unknown login. It should also return the expected grupo, empresa, filial, unidade, flags and versaows. Sync should succeed for a repeated event but leave only two rows. It should fail for an unknown CPF with "Registro não sincronizado." and for an unknown vehicle. The decisive assertion reads back latitude and longitude as -23.55050000/-46.63330000 and -23.60000000/-46.70000000, which pins the culture fix. Occurrence listing must exclude the one whose flag is 2 and report a missing image limit as 0. Syncing that excluded occurrence must fail, leaving two rows.

For scheduling, the test should cover several things. insereOficina must decode URL-encoded observations, number requests consecutively and refuse an unknown CPF. Status lookup must format the date as dd/MM/yyyy HH:mm, and the central listing must show only the pending-dated request. For day-offs, overlapping or inverted ranges must be rejected. Approval and cancellation map to statuses 3 and 4. Another driver's sequence is not found, and past records stay out of the central list. Folga dates are relative to today so the test does not age.

For the checklist, the test binds a questionnaire to the vehicle through the client link. It checks the questions, the answer options with their default flag, and the free-text question. Answers are accepted, and an invalid answer code or any answer after finalization is refused. The test also checks several results after the rollback, which are captured into locals before it runs. These are the stored answers and observations, situação 2 with odometer 123456, the next evaluation's code and its last marker, and the "sem questionário de checklist" message for a vehicle without one.